The warehouse transfer stock check (CheckStock) builds its minimum-stock query against the transfer header table, not the transfer lines table. The check then does not look at the lines actually being moved. It needs to read the lines table so the minimum-stock warning is correct.

CheckStock formats the CheckMinimoAlmacen resource query with three values: the current schema, a table name and a linking column. The current comment says the second placeholder is the header table, and "TraspasosAlmacen" is passed there. The query itself compares per-line stock against the lines on screen passed in as @MiTabla, and it filters by @Albaran. So the second placeholder has to be the lines table, "LineasTraspasosAlmacen", joined to the header through "Movimiento". The bug is an argument mismatch in the caller. The SQL resource is probably shared with other document types that already pass their lines tables, so I will fix the argument here and leave the resource alone. I will also rewrite the comment so it describes the placeholders correctly.

"Movimiento" stays as the linking column, though I still need to confirm that LineasTraspasosAlmacen has that column. The reader is still returned open, and the caller still closes it. A test should run CheckStock on a transfer whose lines drop a warehouse below its minimum. It should check that the reader returns those articles, and that it returns nothing when stock stays above the minimum.